The Vector2D math helpers (Subtract, Multiply, Add, Normalize, CubicBezierInterpolation and the rest) take their input vectors by mutable reference. Callers therefore have to hand over writable storage just to read a value, and read-only data such as `in` parameters cannot be passed directly. Inputs should be passed read-only everywhere, across every emotion particle emitter, so that calling code states its intent and compiles cleanly against the helpers. Emission and physics behaviour must stay exactly the same.

In this emitter, the emit position is built from the frame delta: Subtract takes PrevPosition minus Position, Multiply scales that by delta, and Add puts the result on Position to give particle->EmitPosition. The radial/tangential step calls Normalize on particle->Position, and the render step calls CubicBezierInterpolation over StartPoint, CPoint1, CPoint2 and EndPoint from the physics environment. All of these pass their inputs with `ref`, although none of them writes to an input. The real results already go through `out` here. Other emitters also pass outputs by `ref` and fold data from `in` parameters into `ref` arguments, which is exactly the friction.

I am switching the input arguments at these call sites to `in` and leaving the `out` arguments alone. The Vector2D signatures move to `in` for inputs and `out` for results at the same time. I am not copying values into locals, because that would add noise and copies in the hot per-particle path. The by-value call to Add for RenderPosition and turbulence still binds under `in`. One edge case is aliasing: Multiply(in remPosition, delta, out remPosition) reads and writes the same storage, so the Vector2D implementation probably needs a look to confirm it reads every component before it writes. A test should pin down that a delta of 0.25 places EmitPosition a quarter of the way from Position toward PrevPosition. It should also confirm that the Normalize-based tangent and the Bezier offset are unchanged.